Data validation rules can carry a custom where clause, such as "$table$.COLOR_ID=2 and $table$.PAIN_SCORE>=3 or $table$.DT_ONSET IS NULL". No test checks how the application splits such a clause into conditions when it loads the rules at start. If a condition ends up with the wrong column, operator or value, the rule validates the wrong thing and nobody notices. I want that parsing covered.

The conditions come from GetCustomWhereConditions, a private instance method on ApplicationController. It takes a table name and the clause text and returns a List of DataValidationCriteria. I plan to call it through reflection, the same way other tests here reach private members. The ApplicationController constructor takes many dependencies. I pass null for all of them except the test database and a LookupGateway over it, because the parsing probably needs only those. I still need to check that nothing else in the method touches a null dependency.

The input should cover the spots where a naive split goes wrong. AND and OR appear as lowercase words, so the split has to honour them. The operator set is Equal, GreaterThenEqual and IsNull, so ">=" must not be read as plain "=" or ">". IS NULL has no value, so its CompValue should be null. The $table$ prefix must be stripped so only the column name remains, in order: COLOR_ID, PAIN_SCORE, DT_ONSET. I trim ColumnName before comparing, since padding around a name is harmless and I don't want the test to depend on it. The values "2" and "3" are compared as strings, because that is how they arrive in the clause. No production code has to change for this. The test just pins the behaviour that already exists.